The GARVALIA test helper for fixed-asset scenarios builds its client's proceeding only through the plugin proceeding creator. That skips the path a user actually takes, which is the preferences tree's "Verfahren anlegen...". It also books an asset's acquisition inline inside asset creation, and it cannot provide a row schema that maps the proceeding's asset accounts.

New window-driven tests need three things: a client whose proceeding is made the way the user makes it, a way to book an acquisition for an asset created elsewhere, and a simple asset row schema. The existing callers must keep working unchanged.

Right now the private `AssetSteps` constructor takes a client number and a proceeding number. After it sets up the chart, the assessment and the depreciation account "4830", it calls `IPluginProceedingCreator` inside `Ui.Run`. It sets `ProceedingNumber`, creates the proceeding against `AccountDepreciation`, and clears the number again in a `finally`. The way the proceeding is produced is therefore fixed inside the constructor. The asset-creating method also builds its acquisition circle inline: a debit to the asset's main account and to the Acquisition configuration's internal account, and a credit to the bank.

The new window tests (`ProceedingWindowsTest`) want a proceeding created through System > Einstellungen. `PreferencesSteps.CreateProceeding(number, accountDepreciation)` does exactly that and returns the resulting `IProceeding`. It needs the depreciation account, and that account only exists after the constructor has built the chart and account. So I can't create the proceeding before constructing `AssetSteps` and pass it in. Instead I'll have the constructor take a `Func<AssetSteps, IProceeding>` and call it with `this` at the point where `AccountDepreciation` is already set. I could add a flag or a second constructor, but a factory delegate keeps a single constructor and leaves the not-null assertion with its failure message in one place.

`Create(number, proceedingNumber = "")` keeps its signature. Its lambda moves the creator logic over unchanged, reading `steps.AccountDepreciation` and still resetting `ProceedingNumber` in the `finally`. That way, existing tests get the same proceeding as before, including the creator's own default number when none is given. The new `CreateInPreferences(number)` passes `"V" + number` to the preferences step, which keeps proceeding numbers apart from client numbers and makes them recognisable in the tree. One edge case: the delegate runs while the constructor is still working, so it may only use members that are already assigned. `Proceeding` itself is still null at that moment. Both lambdas touch only `AccountDepreciation`.

Assets created from the management window's menu still need an acquisition booking. I'll pull the circle-building code out into a public `BookAcquisition(asset, amount, acquired)`. The document number and text currently come from the method's `number` parameter ("Z" + number, "Zugang " + number). In the extracted method I'll build them from `asset.Number` instead. For assets created by this helper those should be the same value, since the item is created with that number. The existing method then just calls the extracted one, so its behaviour should stay the same.

For the mapping side I'll add `CreateRowSchema()`, which needs `BellaZo.Mapping.Lib`. Inside `ProgramSteps.Save` it saves a `RowSchema` named "Anlagenspiegel" under number "Z" + client number. It then adds a root debit row "1" and a child row "11" "Maschinen", and links every asset returned by `Proceeding.GetAvailableAssessmentItems()` to row "11" by its main account, each link with `Switch.Never`. This only links assets that already exist, so callers have to create their assets first. That ordering still needs a check wherever the tests use it.

`ManagementSteps.ReadSheet` is also getting an `expected` option and an `OpenSheet` split for the projected sheets. The tests should pin down the following. A proceeding made through the preferences dialog exists with its "V" number. Linear depreciation of 1,000 over three months shows 333.33, 333.33 and 333.34. Geometric depreciation at 15 % shows 12.50 for January and 150 for the year. Booking depreciation up to 31 March from the management window posts the 1,000. Alongside these, the existing `Create`-based tests should keep passing, which confirms the refactor left them alone.